The endless-mode select scene still builds fixed English labels, the "ENDLESS" title and a "BEST" caption in every row, that no controller ever fills in. Its text should come only from live data, matching the other menus being cleaned up the same way.

Today the endless select builder places a "Title" label reading "ENDLESS" at 0, 850 beside the Back button. Each mode row also gets a "BestLabel" reading "BEST" at 150, 0, between the ModeName and BestScore labels. Neither is assigned to a field on GameModeEndlessSelectController or GameModeEndlessSelectView, so they are pure decoration hard-coded into the scene. Any text dump of the screen interleaves them with the real values. The home, mode-select and level-list builders carry the same kind of static captions, and they are being stripped together so the menus stay consistent.

I could blank their text instead, but an empty label that nothing drives is still clutter. Dropping the calls is simpler. The Back button, the view's modeName and bestScore, and the row's click listener keep their positions and wiring, so layout and behaviour should not depend on the removed nodes. A test should pin down that an endless row's dump goes straight from ModeName to BestScore with no BestLabel, and that no Title text appears.